In the test script host, the "click" command always presses and releases within a single frame. A script cannot express a long press, so any behaviour that depends on holding the button or controller touchpad down for some time cannot be driven from a script. "click" should accept an optional duration in seconds, the way "key" already does. With no duration it should keep its current one-frame behaviour, so existing scripts still work.

Right now Click() sets the mouse button and, when the GVR controller is connected, ClickButton, IsTouching and a centred TouchPos. It then runs Frames(1), releases everything, sets ClickButtonUp and runs one more frame. Key() already takes a seconds argument. It runs Engine.Run(seconds) when that is above zero and Frames(1) otherwise. So the press-then-wait logic exists, but only inside Key. I'll pull that branch out into a small Hold(seconds) helper and have both Click and Key use it. Copying the branch into Click would also work, but then the two commands could drift apart. The dispatcher should parse words[1] with Number when it is present and pass 0 otherwise, matching how "key" treats its optional third word.

The zero case matters. A bare "click" must still hold for exactly one frame, so the release edges and ClickButtonUp land where they do today. Negative values also go through the Frames(1) path because the check is seconds > 0. A test should check that "click" with no argument behaves as before. It should also check that "click 1" keeps the mouse button and controller ClickButton down across the whole run, with the release only after it. The same goes for "key" with and without a duration, since it now goes through the shared helper. Any script documentation that lists the commands probably needs the new optional argument added.